On the onboard berth/crew access screen, the owning screen cannot tell when a crew row changes. Ticking or unticking a crew member, or toggling a team access (appraiser, approver, sign-off, work-and-rest approver or data admin), goes unnoticed, so the screen cannot refresh its commands, counts or save state. The screen also cannot tell which row changed. Each row should report these changes together with the row itself. Rows should also expose the crew ID, the temporary crew ID, the berth-access-deleted flag and the rank sequence number, so the screen can identify, order and save crew access correctly.

Today each team-access setter (IsAppraiser, IsApprover, IsSignOff, IsWKRApprover, IsWKRDataAdmin) writes to Entity, raises PropertyChanged and marks the row dirty, and nothing else. IsCrewSelected is a plain Set on a backing field. The row already declares a CrewSelectionChanged callback as a parameterless Action, but this setter never runs it. A screen holding many rows therefore has no direct signal when a tick or an access flag flips. Even if it did get one, a parameterless action could not say which row changed.

For the tick, I will make IsCrewSelected run CrewSelectionChanged only when Set returns true. That way, assigning the same value again does not call the screen. I will change the callback's type to take the row, OnboardAvailableBerthResponseViewModel, so one handler can serve every row. For the access flags, I will add a second callback that carries the row, TeamAccessChanges. Each of the five setters calls it inside its existing guard, right after RaisePropertyChanged. Because the call sits inside the guard, nothing fires when Entity is null or the value is unchanged. The call comes before AddConditionalIsDirty, so a handler that reads the row's dirty state at that moment probably still sees the old value. I need to keep that in mind when I write the screen's handler, or move the call if the order matters there.

The code also suggests another route: the screen could subscribe to each row's PropertyChanged and filter on property names. That spreads string or expression matching across the screen. Explicit callbacks match what sibling row view models do in this change. The cash-advance row gets a SelectionChanged action, and the management-of-change rows expose an ExternalChanges action. So the screen wires rows up in one consistent way. I will keep the two callbacks separate because selection and access changes likely drive different refreshes.

The screen also needs more of the response on each row. I will add wrappers for CrewId, CrewIdTemp, IsBerthAccessDeleted and RankSequenceNumber in the same style as the existing ones. Each getter returns a default when Entity is null. Each setter guards with Equals, raises PropertyChanged and calls AddConditionalIsDirty. These do not fire TeamAccessChanges because they are identity and ordering data, not access toggles.

Changing CrewSelectionChanged from Action to a typed Action is a breaking change. Every place that assigns it a parameterless lambda stops compiling, so I have to find those callers and update them to accept the row. The screen that builds these rows has to hook TeamAccessChanges as well. TeamAccessChanges is declared as a public field rather than a property. That works for assignment from the screen, but I should check that no binding or serializer expects a property there.

Tests should pin down several things. Setting IsCrewSelected to a new value runs CrewSelectionChanged exactly once, passing the same row instance, and setting it to its current value does not run it. Each of the five access setters runs TeamAccessChanges once with the row on a real change, and not at all on an unchanged value or a null Entity. The row still ends up dirty after each change. The four new properties round-trip to the entity, raise their notifications and mark the row dirty, and they return defaults when Entity is null.